The data helpers keep a single database connection for the whole process. Concurrent requests on different threads therefore share it. While one request holds a reader open, a query issued from another thread collides with it and can fail. Each thread should get its own connection, so concurrent requests never interfere. The column-type mapping also needs fixing: Int64 values are sent as Int32, and float is not treated like double. This risks truncating large values and mistyping floating-point parameters.

Today AccessHelper holds one static OleDbConnection behind the Connection property. That property opens it on first use and reopens it when it is closed or broken. Every call binds to it: GetDataReader with CloseConnection, the parameterized reader that leaves the connection open, and ExecCommand, which overwrites whatever connection the caller set. If one thread holds an open reader, another thread's command runs on the same connection and conflicts. SQLHelper has the same structure with SqlConnection and gets the same treatment.

The smallest fix that keeps the existing static API and the lazy open-or-reopen logic is to mark the field [ThreadStatic]. Each thread then lazily creates its own connection through the same Connection getter. Opening a fresh connection per call would also work, but it would break the current behaviour where a reader closes the connection and the next access reopens the same object. It would also mean reworking every call site. One edge case is that [ThreadStatic] fields must not have initializers. This field has none, so the first null access on a new thread still goes through the getter. Connections on pooled threads live as long as the thread, which is acceptable. The comments that say "shared connection" need rewording to say it is this thread's connection.

While here, GetDbType maps Int64 to DbType.Int32, and it tests typeof(double) twice, which leaves float unmapped. I'll map Int64 to Int64 and include float with double as Decimal. A test should show that the same thread still gets the same reopened connection. It should also show that another thread can run a scalar query and get 2 while this thread holds an open reader.